Two bugs in the puzzle game need fixing. The leaderboard ranks completion times backwards: a slower time beats a faster one, though fewer seconds should rank higher. Also, while the game is paused, the last-image preview box can still be clicked, so players can interact during a pause. Times should rank fastest-first, and the preview should be inert while paused. Tests should cover both.

Spell.GetOrder loads the stored times into timeInt, sorts them, and then reverses the list, so it scans from largest to smallest. It returns one plus the index of the first stored time larger than the given one, or Count+1 when none is larger. With stored times 90, 50 and 30 and a time of 60, the reversed list hits 90 first and returns 1, so a slow run takes first place. I'll drop the Reverse call. The list is then ascending, every faster or equal time ranks ahead, and 60 against 30, 50, 90 returns 3. I'll also correct the comment. The test should write those three records with WriteUserData, call Spell.GetOrder directly against AccessFile.dataFileName, and expect 3.

For the pause, the pause handler disables spellPictureBox but leaves lastImagePictureBox enabled. The resume handler must re-enable it as well, or the preview stays dead after the first pause. The existing pause test should assert that lastImagePictureBox is disabled while paused and enabled again after resuming.